In the registration flow, the handler that cancels the background worker when the busy window closes is stored in a local named only `eh`, which tells a reader nothing. Give it a name that says what it does, so the self-unsubscribing close logic is easier to follow and maintain.

Right now a local EventHandler called `eh` is declared as null and then assigned a lambda. The lambda unsubscribes itself from `busyWin.RequestClose` and, if the worker exists and `IsBusy` is true, cancels it. After that the handler is attached to `RequestClose`. The early null declaration is needed so the lambda can refer to itself when it unsubscribes. The logic is fine. The problem is that `eh` hides the intent, and the comment has to explain what the variable is for.

I'm only renaming it to `cancelWorkerOnClose`. That covers the declaration, the assignment, the self-removal inside the lambda and the subscription, and I'll update the comment that mentions the old name. Moving this into a named method would need the worker captured some other way, so that would be more than a rename. Behaviour stays the same, so no new test is needed.